Two game tests, one for stealing and capturing a flag and one for holding a scoring zone, drive the player's tank with steering logic every tick. Yet each tick the tests also place the tank directly on the target point. The steering math (bearing, heading error, gear, distance easing) therefore does nothing useful. It adds noise to the inputs, and it could move the tank off the spot the test just put it on. The wanted outcome is that these tests keep the tank still while it sits on the target, and still ask for an instant respawn when the tank is dead.

Today the test room helper's Steer(point) works out a bearing from the tank to the point and compares it with the hull's heading. It picks a forward or reverse gear depending on whether the error is beyond 90 degrees. It then sends a stick input scaled by the error over 20 and by the distance over 30, and passes the hull heading as the turret angle. Before any of that, a dead tank sends ClientInstantRespawn. Both callers already move the tank onto the target each tick while it is alive. In the flag test that is the spot, and in the zone test it is the zone's position. So the steering only runs once the tank is at or near the point, and the bearing there is meaningless. With a real drive input, the tank can also creep away between ticks, which for the zone test could reset holdingScore when inZone fails.

I'm replacing Steer with Stay. Stay keeps the respawn request and then sends a zero stick, no fire, and a 0 turret angle through the existing Input. The other option would be to keep Steer and make it smarter. But the teleporting is what actually places the tank, so driving is redundant. Bearing is used only by Steer as far as this file goes, so I'll drop it too, though I should check that nothing else refers to it. The turret angle changes from the hull heading to 0. I need to confirm that Input treats that value in a way that doesn't disturb anything these tests check.

Both call sites switch to room.Stay(). The edge case I care about is a dead tank. Its position isn't set, respawn is still requested, and the zero input is harmless. The tests should still pin down the same outcomes. In the flag test, the score reaches at least StealFlag plus CaptureFlag. In the zone test, holding the zone with the tank stationary accumulates score.